In the offline-download write step of the DTM code, two local variables have names that differ only in the case of the first letter: iOfflineTermInfoSub (the values to be written) and IOfflineTermInfoSub (the results returned by the write). This makes it easy to mix them up, as in the failure-reporting loop, and the names describe neither variable. Rename both so each name says what it holds. Behaviour must not change.

Right now, after a successful read of offlineDownloadItems, the code builds an ItemValueCollection from the read results and passes it to this._Dtm.Write with a high-priority PrepareForDownload context. The write hands back an ItemResultCollection through an out parameter. The collection is named iOfflineTermInfoSub and the result is named IOfflineTermInfoSub, so the only difference is the case of the leading letter. When the write returns an error, the failure path loops over the collection to list every item label, because the write result does not say which item failed. Anyone reading that loop has to look twice to tell whether it walks the inputs or the results. A one-character slip would compile without complaint when the two types happen to match at a use site, and the loop would report the wrong data.

I'm renaming the collection to valuesToWrite and the result to writeResults, and updating every use: the Add call while converting, the Write arguments, and the foreach in the failure report. That loop must keep walking the values that were written, since the report is meant to list every item in the failed group. This is a pure rename, so a test only needs to confirm that a failed write still lists every item label in the group. The rest of the method probably does not touch these locals, but I'll search the method for any other use before finishing.